Resetting the coverage map also wipes out every room assignment, so the zones a user has set up are lost each time the signal grid is cleared. A reset should clear only the signal strength and repaint the tiles, while keeping the room zones intact.

Right now the constructor calls Reset(), and Reset() allocates a fresh float map and also a fresh char roomIndex array. Because new arrays are zero-filled, every reset puts room id 0 back in every cell and quietly discards the zones. The doc comment even says so: no signal and room id 0 everywhere. The bug comes from bundling the two allocations. The signal map should be cleared, but the room index is layout data that ought to last.

I'm moving the roomIndex allocation into the constructor just before the call to Reset(), so it is built exactly once and is still ready before Reset runs. Reset keeps reallocating map and painting every tile black. I'll also rewrite the summary so it says the room index is kept. Anything that depends on a reset clearing the rooms probably needs a look. A test should set a roomIndex cell, call Reset, and check that the room value is still there while the map value is back to zero.